The protocol-type integer property handler in the configuration database access layer logs under the BELROBEXConfig tracer with SEVERE and INFO levels. Sibling handlers use DatabaseService with ERROR and INFO. A database failure therefore shows up under different categories and level names depending on which handler hit it, so anyone filtering logs for database problems can miss entries. All of this handler's log output should go to the shared Database tracer category, with failures logged at Error level and timing output at Information. Messages, error codes and return values should stay exactly as they are.

Every logging call in this handler writes to KnownTracer.BELROBEXConfig. Read failures, write and delete exceptions, and the "not implemented" stubs for the long dbId overloads and SelectAllRows use TracingLevel.SEVERE. The elapsed-time report after a successful write uses TracingLevel.INFO. Each failure call except the int parentLink SelectAllRows overload also records a DBMethodResult on result: DB_DATA_MISSING, DB_UNKNOWN or DB_NOT_IMPLEMENTED. The read path returns -1 both on a miss and on an exception, and only result distinguishes these from a stored -1.

The problem is consistency, not behaviour. The bool protocol-type handler uses the same BELROBEXConfig/SEVERE pairing. The protocol-property-container handlers use KnownTracer.DatabaseService with TracingLevel.ERROR. All of them do the same kind of work against the configuration database, so their output should land in one category at one severity vocabulary. The Database tracer and the Error and Information levels are what the other handlers are moving to. I'm updating them together so that no handler is left on the old names. If the old enum members are being retired, a partial update probably won't even compile, so every remaining reference across the project still needs checking.

I'm mapping directly: SEVERE becomes Error, and INFO becomes Information. I considered keeping BELROBEXConfig as an alias for Database, or adding a small helper that picks the tracer per handler family. An alias would keep the split alive in the source, and readers would still wonder whether the two categories differ. A helper would add indirection for what is only a name change. Replacing the argument in place keeps every call site readable and greppable for Database.

The change must stay logging-only. The format strings and their placeholders stay as they are. That covers "GetProtocolTypeProperty value not found {0} for protocol {1}", the "ProtocolTypeIntPropertyHandler::read/write/delete {0}" messages with the inner-exception text appended, and the write timing message with its leading space. The error codes added to result, the -1 return values and the valid flag handling stay untouched as well. The comment about -1 being a sentinel that could also be a real stored value still describes the code accurately. A stray edit to the arguments next to the tracer or level could shift a placeholder, so I'll compare each call's parameters before and after.

Beyond this file, the bool handler and the two property-container handlers need the same treatment. So do any other files that still pass BELROBEXConfig, DatabaseService, SEVERE, ERROR or INFO. Any log filters, configuration or documentation that select on the old category names probably need updating too, or operators will lose these entries after the switch. I'll search for the old identifiers across the project rather than relying on memory.

A test should force the not-found read path and check two things: that an entry is written to the Database tracer at Error level with the unchanged message text, and that result still carries DB_DATA_MISSING with -1 returned. A second case should throw inside the read, write and delete paths and check Error-level entries plus DB_UNKNOWN. For a successful write, the timing entry should appear at Information level. The not-implemented overloads should log at Error under Database, and, where they already do so, add DB_NOT_IMPLEMENTED. If the logger can't be captured in tests, a search asserting that no old tracer or level names remain would at least guard against regressions.